When one scheduled update throws, nothing currently guarantees how the scheduler treats the updates queued around it. The wanted behaviour: the exception still reaches the caller, updates that already ran never run again, and the remaining ones run on the next handling pass, so one faulty callback cannot block or duplicate the rest.

Updates are queued with Scheduler.ScheduleUpdate and a delay, and they run when Scheduler.HandleQueuedUpdates is called once they are due. The existing tests cover ordering by delay, but none covers a callback that throws partway through a pass. The risky outcomes are a duplicate run of an earlier update or a lost later one. I still need to check how HandleQueuedUpdates takes items off the queue to confirm which of these can happen today. I want the exception to propagate rather than be swallowed, so callers still see the failure.

The test queues three updates at 0.02, 0.04 and 0.06, with the middle one throwing InvalidOperationException, then sleeps 300 ms so all three are due. The first HandleQueuedUpdates call must throw. The second call must not throw and must run only what is left, leaving exactly "first" then "last" in the list. That pins down one run per update, the right order, and that the faulty update is dropped rather than retried.